When converting a selected object from the object-selection window into the design fails — the geometry holds no usable sheet, or detection throws — the current design is already wiped by then. The user loses whatever was open, along with its file name and unsaved-changes state. A failed conversion (or read) should leave the existing design exactly as it was, including its objects, file name, saved flag and change flag. Only a successful conversion should replace it.

Today ConvertEntities calls UCFDesign.Current.ResetViewport() first, before it knows whether any sheet can be detected. Only afterwards does it run GetFirstSurface and DetectObject. When there is no first surface, or detection throws, the catch only logs the error, and the viewport stays empty. I want the conversion to reset only after a first surface is found. Even then, detection can still fail partway after the reset. So I need a snapshot taken before the attempt that I can put back.

In UCFDesign I plan a KeepDesign that deep-copies ProcSurfaceObjectList.ProcSurfObj through the ProcSurfaceObject copy constructor. It also records the design file name, the FileSaved flag and ViewportManager.BSceneChanges. A matching RestoreDesign resets the viewport, loads the copies, and re-registers each one as a Create action, so undo starts fresh from the restored state. It refreshes geometry only when there are objects, then puts back the file name and flags, invalidates the viewport and updates the toolbar. It returns early when nothing was kept and clears the snapshot after use, so a stray second call does nothing.

Copying rather than holding references matters because ResetViewport and detection may change the live objects. The conversion caller has to call RestoreDesign on every failure path. A test should pin down that a failed conversion keeps the previous design's objects and file name, and that a successful one replaces them.